Turning the options dialog's file name pattern ($N, $F, $S, $L, $T, $E, $Y $M $D $h $m $s) into an actual file name should work in every build, not only where the command-line audio export is built. Today the expansion sits with the audio export code, which depends on CommandLine, so anything without that, including a plain unit test, cannot reach it. The expansion should be reachable and behave exactly as it does now. A test should pin down the output for a known record so the naming of exported and downloaded files cannot drift unnoticed.

`ProcessTokenizedFileName` is a static method on the partial `BaseViewModel`, but it lives in BaseViewModel.Export.cs, and that file waits on CommandLine. Nothing in the method touches CommandLine. It takes the output path, the records list, an index, the input file path, the pattern and optional sound record type, location and file name. It looks up `records[index]` only when the index is in range. It builds a char-to-string token table, walks the pattern replacing `$` plus a known letter, and finally swaps every `Path.GetInvalidFileNameChars()` character for `_`. The only part that really needs CommandLine is `ExportAllAudio`, so the token expansion is tied to that file for no reason.

Another option is to loosen the condition on the whole export file. But `ExportAllAudio` uses the command line's file name pattern, so that dependency is real. I'll move only the static method into BaseViewModel.cs, next to `ActiveTabChanged`, and keep its body and signature unchanged so existing callers in the export path and the main window still compile. The export file keeps `ExportAllAudio`. Its summary changes to say it is apart from BaseViewModel.cs because of CommandLine, and the remarks in BaseViewModel.cs stop listing the token helper as an export file member.

The move needs a few namespace fixes. BaseViewModel.cs needs `using System.IO` for `Path`. There it only imports `VisibleState` from BrireTo.SDK.LorvaDex.Core by alias, so I'll fully qualify `SlmConstants.Epoch` instead of adding a namespace import that could bring name clashes into the view model. In the export file the `BrireTo.SDK.LorvaDex.Core` using should become unused and can go. I still need to check that `SlmRecord`, `ILDRecord` and the generic collections resolve in BaseViewModel.cs, probably through global or implicit usings. If they don't, I'll qualify them the same way.

Behaviour must not change, so the edge cases stay as they are. An out-of-range or negative index, or a null list, gives a null record. $S is then empty, $E is "0" and the date tokens come from the epoch itself. $L uses the record's location unless it is empty, and only then the `location` argument. $F uses the ldbin name when the record is an `SlmRecord` with one, and otherwise the input file. An unknown letter after `$` and a `$` at the very end are copied as they are. The `i + 1 < pattern.Length` check is what keeps the trailing `$`.

The test should use a single `SlmRecord` with a serial number, a location, an ldbin name that has a double extension, and a fixed `StartTimeSeconds` of 1700000000. It should use every listed token plus an unknown `$Q` and a trailing `$`. I'll assert the full string. It checks that only the last extension is stripped from the ldbin name and that the date and time are formatted with zero padding in 24-hour form. It also checks that the space in "Sound Record 1" survives the invalid-character pass and that the unknown and trailing markers stay literal.